In the race scene, the on-screen touch buttons do nothing for the player's car. Pressing left or right does not steer it, and holding the brake does not slow it down. Players on touch devices cannot drive. Pressing and releasing these buttons should steer the car, brake it, and let it speed up again. It should work the same way it does on the device.

In the test scene built for the race, the Gas, Freno, Izquierda and Derecha controls are plain nodes with an Image, and Volante is a node with a Slider. No pointer events reach BotonesControlCoche, so a PointerDown or PointerUp sent through Program.Send never changes the car's steerInput or velocidad. Each of these controls should get an EventTrigger whose PointerDown and PointerUp entries call BotonesControlCoche's press and release receivers. Gas and Freno need this on every control panel, and the volante slider needs it too. The scene should go through the same event path the real buttons use, rather than the test setting input fields directly.

The test in CarTests should pin down the following. After the start, pressing Izquierda gives steerInput -1 and pressing Derecha gives +1. Releasing returns it to 0. Holding Freno for 60 frames drops velocidad by more than 10. Releasing lets the car gain more than 5 again. No errors should be logged. Two frames should be enough for the input to settle.